Short-downtime histograms in the StanForD v3.6 view model put stops in the wrong bucket. A 45-second stop counts under 60 instead of 0, and stops longer than the last limit are dropped entirely. Each stop should be counted in the bucket whose 60-second range holds its length, and overlong stops should fall into the last bucket. The totals should then match the number of recorded stops.

Right now the loop over operatorInfo.ShortDownTimeList counts a stop in the first bucket whose LowerTimeLimit is greater than or equal to its length. That treats a lower limit as if it were an upper edge. With buckets 0, 60 and 120, both a 45 s stop and a 60 s stop go into 60. Anything longer than the last limit matches no bucket and is silently lost. The fix is to test individualStopTime against LowerTimeLimit + 60 with a strict less-than, and to force a match at the final index so overflow stops land there. The buckets appear to step by 60, so using that width keeps the change small. The v2.1 view model has the same loop and needs the same correction so both standards agree.

Edge cases a test should pin: 0 and 59 go to bucket 0, exactly 60 goes to bucket 60, and a value far past the last limit goes to the last bucket. The aggregate on OperatorDefinition[0] must rise at the same index. The comment above the loop also needs rewriting to match the new rule.